The collection of assignment steps (WGAssignStep) is hard to read because every loop walks the items as plain objects and casts each one by hand into a variable declared outside the loop. The key comparisons also call ToString() on a key that is probably already a string. Sibling model and calculation classes need the same tidy-up. I want these loops to read cleanly, with the item type visible where the loop starts. Lookup, removal, indexing and copying of steps must behave exactly as they do now.

The class has several loops with the same shape: a WGAssignStep variable declared before the loop, a foreach over object, and a cast as the first statement. This happens in Remove(string), in the string indexer's getter and setter, and in the method that copies the project with SaveAnother. C# foreach already does that cast when the loop variable is typed, so writing foreach (WGAssignStep tmpRow in this) gives the same runtime behaviour. A wrong item type still throws InvalidCastException, only from the foreach line instead of the next one. I'm keeping the loops as they are and not switching to LINQ or a generic base, because that would mean changing the collection's base type and its callers.

The key comparisons in Remove and in the getter call tmpRow.Key.ToString().ToLower(), while the setter in the same class already calls tmpRow.Key.ToLower(). That suggests Key is a string, so ToString() adds nothing. A null key throws NullReferenceException with or without it, so dropping it changes nothing there either. The brace-stripping on keyValue in the getter stays as it is.

One detail: the loop variable now lives only inside the loop. I need to check that no code after a loop reads tmpRow. The setter appears to use only index once the loop ends, but I'll confirm that. The copy method still needs step declared outside the loop, so that stays. The PRRowData table collection gets the same treatment. Tests should confirm three things: Remove finds keys regardless of case, the indexer still matches keys written with braces, and the copied project's steps carry the new project code.